The schema definition for the billed-assignment/set-button association only describes BilledAssignmentGUID and SetButtonGUID. The table also stores the set that owns the button, and the 018 switch sync reads a set's button associations by it. The schema should describe that column so it is visible and usable.

The BilledAssignmentSetButtonAssoc class declares a Fields enum with only BilledAssignmentGUID and SetButtonGUID. Its field-building function registers both as required Guid columns with a NewGuid default. Nothing represents the set the button belongs to. The 018 switch sync looks up a set's button associations by that set, so the column needs to be part of the described schema. The same pass fills in other missing columns elsewhere, such as on SetMain and the work-center tables.

I'll add a SetGUID member to the Fields enum and register it as an optional Guid with a description that names the 018 sync use. I'm not marking it required and not giving it a NewGuid default. That would put in a random set rather than the button's real set. Existing rows may have no value, so nullable fits.

A test should check that DataFields contains SetGUID as a non-required Guid. It should also check that the two existing fields are unchanged.